When the event page opens offline, the event's stored logo never appears, because the image is only set when there is no logo URL. Also, if loading the page's data fails, the page stays stuck with no way to retry. The page should show the logo and offer the reload button.

The constructor calls loadData and then, when there is no connection, sets event_image.Source from hostedEvent.LogoUrl. The condition requires the URL to be null or empty, so that branch can only ever assign an empty source, and a stored logo is never shown offline. I flip the test to require a non-empty LogoUrl and keep the connectivity check, so the online path, which replaces the image when loading finishes, is unaffected.

Further down, a catch swallows the exception with an empty body. That try is probably the data load, and when it fails the user gets nothing back. I make the existing Recargar control visible there so a retry is possible, rather than adding a new alert. One of the view models also brings its button back on failure, so this matches it. A test should check that an offline page with a stored LogoUrl shows that logo, and that Recargar becomes visible when the load throws.